Generating a new base data schema number can fail or hang when the candidate "BL" code already exists in T_BaseDataSchema. In that case the method currently keeps asking for the same template number again. Instead, it should move forward to the next free number, so that creating schemas keeps working.

GetCurrentNumber builds a candidate code and counts the rows in T_BaseDataSchema whose FNumber matches it. When the count is non-zero, it calls itself again. That recursion probably recomputes the same candidate from the same source, so a collision never resolves. The result is unbounded recursion and, eventually, a stack overflow, rather than a fresh number. The fix is to stop delegating back to the template logic and instead advance the candidate locally.

I replace the recursive call with a loop. On each pass it takes the numeric part after the "BL" prefix, adds one, formats it with the invariant culture, pads it back to four digits, and re-runs the same COUNT query. The loop stops at the first unused code. This relies on the candidate always starting with "BL" followed by digits. Past 9999, PadLeft simply yields a longer string, which is acceptable. A test should seed BL0001 and BL0002 when the candidate is BL0001 and expect BL0003 back.